When the number of video cells is capped below the full stream count, one stale remote cell stays on screen. With a full count of 5 capped to 2, only videoCell0 should remain, and videoCell1 through videoCell4 should be cleared. This matters because users see a leftover remote video.

Inside the bNeedChange branch, the code gets the full count from GetLayoutNumber(mCurrentStreamInfo). It then calls ClearRemoteElem for every index from mLayoutNumber up to that count, exclusive. With a cap of 2, that clears videoCell2 to videoCell4 and leaves videoCell1 in place. The cap probably includes one slot that is not a remote cell, so the remote cells that should survive are one fewer than mLayoutNumber. The loop starts one index too late. The simplest fix is to start the loop at mLayoutNumber - 1 and update the comment to match. Changing how mLayoutNumber is computed instead would affect every other place that reads it.

One edge case: if mLayoutNumber can ever be 0 here, the loop starts at -1. I still need to check whether ClearRemoteElem handles a negative index or whether a guard is needed. A test should cap 5 to 2 and check that only videoCell0 remains and cells 1 through 4 are cleared.